When a template list of entities lacks an item that the incoming data supplies, the value is silently lost, because the merge never carries it over. Data values for items missing from the template should appear in the resulting list rather than being dropped.

ReplaceValue looks up an entity in list by listItemName, ignoring case. When none exists it creates a new Entity with that name and assigns it the value found in data under dataItemName, but it never inserts that entity into list. The assignment lands on an orphaned object, so for any name absent from the template the data value simply vanishes. The existing comment even describes this drop. The fix is to append the newly created entity to list right after constructing it. That way the later value assignment applies to an entity the caller will actually see.

There is an edge case: when the item is missing and data has no match either, the value falls back to orchId.Value, which for a new entity is probably null. The entity is now added regardless, with that empty value. I should check whether callers can tolerate such entries. Tests should pin down three things: an absent item gets added with the data value, an existing item is updated in place without duplication, and the case-insensitive match still finds existing entries.